When a group's info block is packed for the mouse, each text field (name, short name, description, creation and modification user) gets a length byte and then its ASCII bytes. The length byte comes from the string's character count, while the bytes come from the encoder. If those two counts ever differ, the device reads a wrong boundary and every field after it is corrupted. The length byte should always equal the number of bytes that follow. Separately, removing an item by index repeats the logic of removing by item, and the two could drift apart.

Right now the info property builds each text field the same way, repeated five times. It makes a one-byte prefix from Math.Min of the string's Length and 255, then appends Encoding.ASCII.GetBytes of the string cut with Take(255). The two date fields do something similar with a long inline expression. Each date string is formatted twice, once for the prefix and once for the payload, and there is no cap on either.

The trouble is that the prefix and the payload are counted from different things. The prefix counts UTF-16 chars and the payload counts encoder output. For plain ASCII these match. But the ASCII encoder uses a replacement fallback for anything it cannot encode, and I would rather not rely on one char always giving exactly one byte. A surrogate pair, for example, probably collapses to a single replacement byte. If that happens, the prefix is too large, and whatever reads this block runs into the next field. The device sees a shifted, broken header with no error anywhere.

The fix is to compute the bytes first and derive the length from them. I'll add one private static helper that takes the string, encodes it, takes at most 255 bytes, materialises that as an array, and returns the array's length as a byte followed by the array. All five text fields and both dates go through it. Cutting the encoded bytes rather than the string keeps the 255 limit exact in bytes, which is what the length byte can hold.

For the dates, the format "yyyy-MM-ddTHH:mmZ" with the invariant culture gives a fixed 17 characters, as the comment says. The helper therefore changes nothing on the wire for them. It just removes the double formatting and makes the dates follow the same rule as the names. An empty string still packs as a single zero byte. A null string would throw in GetBytes just as it throws on Length today, so behaviour there is unchanged and is not part of this task.

In the nested collection, RemoveAt copies what Remove does. It clears the item's Children, removes the item from _items by reference, and sets ParentGroupCollection to null. Its own comment says it is "as in Remove", and clearing the children may shift the item's position, which is why it removes by reference and not by index. That is exactly the kind of copy that drifts. I'll have RemoveAt look up _items[index] and call Remove with it, keeping a short comment about the shifting. I still need to check that Remove really does the same three steps and has no extra side effect, such as a notification, that would now fire from RemoveAt too. If it does, that is probably the desired behaviour anyway.

Tests should pin down a few things. For a string with one or more characters the encoder cannot map one-to-one, the length byte must equal the count of bytes that follow. A 300-character name must give a length byte of 255 followed by 255 bytes. Plain ASCII names must serialise byte-for-byte as before. A known UTC date must pack as 17 followed by "2020-01-02T03:04Z". For RemoveAt, removing an item that has children must leave those children detached, drop the item from the collection and clear its parent, the same as Remove.